Stock-count updates break when the application runs under a locale that writes decimals with a comma. A value like 2.5 ends up in the update statement as "2,5", so the statement fails or changes the wrong amount. Stock updates need to work the same way under every regional setting.

Both stock-update paths build an SQL string by concatenating a decimal onto "gcurrentnum + ". That covers the code that builds strCurrentNum and SetGoodCurrentNumNew. They call currentNum.ToString() with no format provider, so the text follows the current thread culture. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5", and the statement reads "gcurrentnum + 2,5". That is either a syntax error or an unintended extra column expression, not an increment of 2.5. SQL literals need a period, whatever locale the user runs.

The fix is to format with CultureInfo.InvariantCulture at both sites, which means importing System.Globalization. I'm not converting these to parameterized commands. That would be the more thorough change, but it also means reworking how the surrounding helpers run SQL, and that's more than this bug calls for. Negative values still carry their sign in the text, so the "+ -3" behaviour described in the comment is unchanged. Other ToString calls on numbers in SQL elsewhere in the project probably need the same look. A test should set the thread culture to one that uses a comma, such as de-DE, and assert that the generated statement contains "2.5" and "-3".